The task tests check only that things show up. They never check that claiming or finishing gives the right result. Three gaps matter.

The first sign-in never checks the sign-in count label. The newcomer sign-in test never checks that day 1's gold arrives. It also never checks that the button stops taking clicks once the day is claimed, or on a day not yet due. The bounty test takes a three-win PvP mission that a test cannot finish.

I want tests that pin down these outcomes, including that a finished bounty mission is rewarded and cleared on the next start.

The sign-in test already plays the flow twice. It checks the "本月已签到1天" count only on the second run, so a count that is wrong after the first sign-in and corrected later would pass. I add the same assertion to the first run, next to the 1010 gold check, so the count is right as soon as the gold is.

In the newcomer test, the only gold assertion today is 981, taken after buying stamina. That number mixes the day-1 sign reward with the 20-gold stamina purchase, so it never shows on its own that the reward landed. I add a "show" after the claim and the tries that follow it, expecting 1001. The test then tries the claim button again, moves right with BtnRight, and tries it once more. Both tries should come out as "not clickable": day 1 because it is taken, day 2 because it is not yet due. The harness writes that refusal inline, and the next command is echoed as "> click …". So I assert on the whole transcript fragment, which fixes the order of the events and not only their presence. The claim path also changes from "uinewhandtask(Clone)/objClick/BtnSignGet" to a path naming BtnSignGet directly under the window root. I still need to confirm that the harness resolves it that way and that the new path is the one the refusal message prints. The later 981 and 30/30 power checks stay, to show that replies after the claim are still handled.

The bounty test picks "ObjMissionItem(Clone)#2", the three-PvP-wins mission. It checks the taken state (0/3 and the countdown) but can never see the mission completed, because winning three fights in the harness is not practical. The first mission in the list asks for one sign-in, and the harness can already do that. So I switch to the plain first item, expecting "签到1次" and "0/1". The countdown pattern stays as it was.

To cover completion, the same session closes the bounty window with BtnClose, opens BtnSignIn, and signs in. A second game.Play then starts again, opens the bounty page, and shows it. The expected gold is 1060: 10 from the sign-in plus 50 from the mission, probably on a starting balance of 1000, which fits the 1010 seen elsewhere. The title should be back to "悬赏任务" rather than "进行中的任务", meaning no mission is taken any more. This needs the harness to keep state between Play calls on the same instance. The sign-in test already relies on that, so it should hold.

An edge case to keep in mind: the reward and the title could resolve within the first session rather than on restart. Asserting only on the second run's output avoids depending on that timing. The "wait 6" at the start of the second run matches the other tests' startup wait.

I rename the bounty test to BountyMissionIsTakenAndDoneAndItsTokenTimerRuns to reflect the wider scope, and I update the comments so they state the expected gold split. No game code should need to change. If any of these assertions fail, that points to a real defect to look into separately, not something to paper over in the tests.